Region and raid code still compares states against the old client-side enums, such as RiftRegion.RiftRegionState and RxRaidTask.RxRaidState. Since the server-message state types came in, those comparisons no longer match how state arrives. The explore-listener checks should key off the server's unexplored region state so that exploration completion is picked up.

Right now MineRegionController.SetRegion adds the ExploredRegionMessage listener only when region.regionState equals RiftRegion.RiftRegionState.RiftRegionStateHidden, an exploration task exists, and _addedExploreListener is false. regionState now carries values of Messages.region.RxWorldMap_ServerRegionState, so I compare against RiftRegionStateUnexplored. That is the state in which an exploration task can still be pending. I keep the exploration-task and _addedExploreListener guards exactly as they are, so the listener is still added at most once.

StaticRiftRegionController has the same check against VISIBLE. LocalNotificationsManager checks Cleared, and RaidStartDialogController checks Requested. All of them move to the message enums, with PreComputing for the raid. Other callers of the old enums probably need a look too. While I'm here, the unused `success` from CheckAndScoreLocalObjective goes away; the call and the "gemmine" signal counting stay. A test should pin that an unexplored region with a pending task registers the listener exactly once across repeated SetRegion calls, and that a region in any other state does not register it.